BESkill misbehaves when asked to play a skill ID it has no skill for. Play only logs, then indexes past the end of mySkill, and it may already have marked itself as playing. Such a request should be dropped, leaving the component free for the next skill. Pasted skills should also carry their slot index as myID.

Right now, when IsPlayIng is false, Play stores attackData, records DebugTime, sets IsPlayIng to true and copies Data.SkillID into NowPlayID. Only after that does it check NowPlayID against mySkill.Length, and that check only logs. It then indexes mySkill anyway, so the lookup fails after IsPlayIng is already true. Nothing on that path reaches SkillPlayEnd, so the component probably stays stuck refusing every later skill. The fix is to move the bounds check before any state changes and return early, keeping the log. That way a bad ID leaves attackData, NowPlayID and IsPlayIng exactly as they were. I am not catching the exception or resetting the flags afterwards. This guard only covers IDs at or past mySkill.Length. Negative IDs would still index out of range, which is a separate question.

PastSkill has a related problem. Its comment notes that the new Skill's myID is set to mySkill.Length rather than id, which breaks the idea that a skill's ID is its slot. I will pass id to Ini and update the comment. A test should add one skill, play SkillID 1, and assert that IsPlayIng stays false.